The OneDrive test suite covers folder operations but does not check a full upload and download of a file. The client is meant to upload in three ways depending on size: one PUT, a multipart POST, or BITS fragments. The larger paths could break without any test failing. I want a test that uploads files across those size bands, into the root and into a folder, then downloads each one and checks its name, size, modification time and contents.

The fixture already has helpers: Upload(parent, content), CreateFolder, Listing and a temporary folder. The client exposes DownloadFile, GetFileName, GetFileSize and GetFileDateModified, which return 0 on success and an HRESULT on failure, as RemoveFolder does with 0x80070057. I am writing a single xUnit Theory whose sizes cover the upload modes, going by the rule that under 8 MiB is one PUT, under 64 MiB is a multipart POST, and anything larger uses BITS. I pick 1000 bytes, exactly 8 << 20, exactly 64 << 20, and 64 MiB plus 1000. The two exact values sit on the boundaries. If "under" means strictly less than, 8 MiB goes to the multipart path and 64 MiB goes to BITS. The last value forces BITS to send more than one fragment with a partial tail. I set the folder flag on the smallest and largest cases so that the PUT and BITS paths both run against a non-root parent.

I seed Random with the size so the content is reproducible. I compare bytes with SequenceEqual, so the file needs System.Linq. The expected name "data.bin" assumes Upload uses that name, so I still need to check the helper. For the modification time I accept a window of one minute either side of DateTime.Now, because exact equality would be fragile. Finally I check that the listing of the parent contains the new id.